At larger system fonts or DPI settings, the zone buttons and the full-screen zone control can clip their contents. The volume label on a zone button, or the right-hand column with the close button on the zone control, can end up outside the visible area. Every part of the layout should stay fully visible at any font. Tests should catch any regression.

The designer code pins sizes: the zone control to 790 by 411 and each zone button to 190 by 93. With hard-coded pixel sizes, autoscaling or font changes can push child controls past the parent's bounds. I am dropping those fixed sizes so the controls can size themselves, which probably means the user controls need their own layout or autosizing to fit their contents. That still needs checking in the control code. The tests today only check behaviour: names, volume text, source, the volume indicator, AV mode and mute state, and that clicking close hides the control. None of them checks geometry.

I'm adding a small helper that compares screen rectangles of client areas, so nesting and offsets don't matter. The button test asserts that lblVolumeControl lies inside the zone button. The zone control test asserts that the control lies inside the form and that btnCloseControl lies inside the control, before clicking close. I'm using containment of screen rectangles rather than comparing Size values, because that catches clipping wherever it comes from. It also holds at any font without the test hard-coding dimensions.